The avatar creator tests do not reach the creator the way a player does. They stand up a PlayerManager by hand, poke static fields on UiProfiles through reflection, set PlayerPrefs themselves and build the creator directly. So they never go through the Profiles menu, the level load or the loading screen, and they can pass while the real path from the menu into the creator is broken. Creator and keyboard tests should open the "AvatarCreator" level from a clicked profile slot in the running menu. They should still be able to choose the parts source and which stores the creator loads.

Today FrameworkScene.Players builds a PlayerManager inside EngineHost.Build if none exists and sets player 0's profile ID to 1. It makes a new ProfileDisplayData with the given name in display slot 0, writes "Fu_mSlotIdx" = 1 to PlayerPrefs, sets UiProfiles.mCurrentSelection to PROFILES, and sets the private static mValidProfile through reflection. That copies by hand what the profiles menu leaves behind when it opens slot 1. FrameworkScene.AvatarCreator then wraps the whole creator setup in its own EngineHost.Build call. The tests then run a few frames and hope the state matches the real one.

That copy is the weak point. Each field Players sets is a guess about what UiProfiles does. If the menu changes, or another piece of state starts to matter, the tests keep passing against a world the game never produces. The reflection on mValidProfile is a sign of how far the setup reaches into internals. MenuTest can already start the real menu with profiles in given slots, so the creator should come from clicking a slot there.

My plan is this. MenuTest gets a helper that registers the "AvatarCreator" level with EngineHost and clicks Main's "Profiles" and then "SaveSlot" + slot. It then steps the engine, up to 600 steps, while WiiLoadingScreen.pActive is still true, and hands back the creator the level builder made. FrameworkScene.AvatarCreator becomes that level builder. Because the level load runs it, it should no longer open its own EngineHost.Build. I strip that wrapper and build the objects directly. Players has no callers left after this, so I delete it instead of keeping a second, drifting copy of the menu's state.

Tests still need to pick the parts source and the store list. One test used to overwrite ui._StoreIDs after building, but the catalogue may already have started loading by the time the helper returns. So AvatarCreator takes a params int[] of stores and uses them when any are given, falling back to the avatar store otherwise. useDB stays, and with useDB false the PfPartAssets object with _LoadMasterTable is still made. The helper forwards both.

The tests change with this. AvatarCreatorTests and KeyboardTests move from GameTest to MenuTest. Each test starts the menu with its profiles and opens the creator through the new helper. For a new profile, the keyboard test seeds Bob in slot 3 and opens slot 1, which stays empty. That replaces setting display name 2 by hand for the "taken name" case, though I should check that slot 3 ends up at the display index the taken-name check reads. The same test no longer runs 30 frames for the keyboard to slide in. I need to confirm that the loading-screen wait covers that, or the key clicks may land early. The OK test used to assert WiiLoadTransition.mNextLevel. It can now run the real fade and "LoadTransition" and then assert Application.loadedLevelName is "GameMenu", which is stronger.

The tests should pin down a few things. A hair picked after entering through the menu is saved on player 0's profile and equals ProfileDisplayData's head data at 0. The profile's name survives. OK ends in the loaded "GameMenu" level. Every store given is loaded before the catalogue is ready. A blank slot opens the keyboard, which refuses empty or taken names. All of them end with AssertNoExceptions, so errors along the real load path show up.